When invoicing for third parties (WL_FACT_TERCERO) is on, a sale whose products belong to two companies other than the branch's is split into one sale per company. The behaviour when that sale is charged to a customer's credit account has no test. Nothing checks that each company keeps its own sale, that the account balance drops by the whole amount, or that a single note for the full total is printed. A regression here would quietly misstate a customer's debt or print partial notes, so this needs a test that runs the real screens.

The test class already drives the sale screens end to end. AbreVenta opens a sale, Pulsa presses buttons by caption, Abierto finds a form that has opened, and Campo reaches a named control. Valor and Filas run SQL, CambiaConfig sets a configuration variable, and Impresos and Impreso capture printed output. A companion test elsewhere covers a related case: with WL_FACT_TERCERO on, a two-company sale refuses a mixed cash and card payment. No test yet covers charging such a split sale on account through the "CUENTAS POR COBRAR" path. There the split meets two side effects that should happen per whole sale, not per company: lowering SALDO_CREDITO and printing the account note.

I want the harshest form of the split. I register two fresh companies in coi.dosificacion with their own NITs and authorisations valid far into the future. I map P001 to one company and B001 to the other in coi.empresa_producto. Neither company is the branch's WC_TITULO1, so no product stays with the branch and both parts go to third parties. If only one company were third-party, a bug that handles the first or last part only could hide behind the branch's sale. I also create a credit account with a unique code from Unico and a starting balance of 100, so the result doesn't depend on leftover data. The account's NIT is the code without its leading letter.

The flow goes through the real UI: POLLO 1/4, then BEBIDAS, then COCA COLA 500ML, then FACTURACION. From there I use the cobro form, the accounts form, a search by txtCodigo, ACEPTAR, and finally button8 to close the charge. Principal.WL_SALDCXC has to be true so the balance is checked and updated. Because it is static state, I reset it in the finally block. That block also restores WL_FACT_TERCERO to its saved value, deletes the two mapping and dosificacion rows by NIT, and calls Cierra, so the tests that follow see a clean setup.

The assertions pin three things. First, FACTUR holds exactly two sales under the account's name, with totals 8.00 and 25.00, ordered by total so the check is stable. Second, the saldo ends at 67. That catches a deduction that skips one company's part or applies the amount twice. It cannot by itself tell one lump deduction from two partial ones that add up, which is why the third check matters. Third, the note printed since the captured starting point, looked up by "-CUENTA " plus the code, shows "TOTAL: Bs" followed by 33.00. That ties the note to the full sale rather than to one company's part. Whether Impreso also fails when several notes match probably needs a look, since that decides how strictly "printed once" is enforced.

If the production code already does all this, the test simply locks the behaviour in. If the balance or the note comes out per company, the failing assertion shows where the split leaks. Any fix would then belong in the charge-on-account handling, not in the test.